The check that decides whether rsync's output means a connection failure (failed connect, unknown module, write failure on the stream, or rejected authentication) is copied by hand wherever rsync is run: when sending files, when reading scheduling results, when saving settings, and when fetching usage info. Every copy spells out the same four messages. If one copy is edited or a new failure text is added, the others can drift and the app will treat the same failure differently in different places. The check should exist once, with every caller behaving exactly as it does today.

Today each rsync call site tests its output string with four IndexOf calls joined by OR. The four texts are "failed to connect to", "ERROR: Unknown module", "rsync: writefd_unbuffered" and "ERROR: auth failed on module". In this file the same expression appears in the upload loop, where a hit stores the output in baglantihatasi and breaks. It appears again where hatamsj greys out dashsure and dashsaklama, and again after zamanlamayukle, where a hit shows the "Zamanlama ayarlarınız yüklenemedi" warning. There is a fourth copy in another file, on the result of kullanimindir. The comment near hatamsj already notes that kaydet has to check "the same set", which only holds as long as people keep the copies in step.

I'll add a small private bool method to the class that takes the output string and returns that exact OR expression. Then I'll replace each inline copy with a call to it. The other call site lives in a separate file, so the class is probably declared partial and a private member is visible there. I still need to confirm that it builds. I'm choosing a plain method on the class over a static string array looped with Any. The method keeps the four literals readable in one line and changes nothing about how they are compared.

I'm keeping IndexOf(...) > -1 rather than switching to Contains or an ordinal comparison, so matching stays exactly as it is now. A null string would throw just as it does today. The kullanimindir caller goes on to check the auth and unknown-module texts again on its own, to choose which message to show. That nested check is separate from this question and stays inline. The existing comment about the four failure texts stays where it is.

A test should pin the helper down. It returns true when the output contains any one of the four texts, including when that text sits in the middle of longer rsync output. It returns false for empty output and for ordinary successful transfer output. That keeps a future edit to the list from quietly dropping one of them.